On the terminal transaction screen, a failed network call can take the app down or leave it stuck. An exception while committing after a storage-zone scan, while deleting a cancelled transaction, or while uploading a photo attachment is not handled. The photo upload also reloads the transaction from a background thread. Separately, an error banner can vanish almost at once, because an older message's six-second timer clears a newer one. I want these failures reported to the user instead of crashing, and each error message to stay visible for its full time.

The ErrorMessage setter starts a one-shot Device.StartTimer for six seconds on every non-empty value. The callback writes string.Empty through SetProperty and raises IsErrorMessageVisible, and it does this whatever message is current when it fires. If two errors arrive three seconds apart, the first timer wipes the second message after only three seconds. The fix belongs in the callback. The lambda already captures value, so I can compare it by reference with m_ErrorMessage and return false without touching anything when they differ. I would rather not keep a cancellation token or a counter field: the captured value is enough, and the sibling view models that share this setter get the same guard. Because the check is by reference, a message built at runtime, such as one made by concatenating two non-empty strings, always counts as distinct from the one before it.

The storage-zone commit path awaits CommitTerminalTransaction(storageZoneID) and then branches on IsCommitted and ErrorMessage. Nothing catches a thrown exception, so a dropped connection or a server fault escapes the scan handler. I will wrap the whole commit-and-report block in a try/catch. In the catch I set ErrorMessage to "EXCEPTION :" plus the exception text and call Vibrate. That matches how scan errors are surfaced elsewhere on this page and keeps the operator at the scanner instead of behind a modal. The success branch with its alert and PopToRootAsync stays inside the try, so an exception never navigates away. The other transaction view models get the same wrapping around their commit calls.

The cancel command awaits DataStore.DeleteTerminalTransactionAsync directly inside the if condition. If it throws, the command faults after the user has already said yes. I will pull the result into a local flag that defaults to false, assign it inside a try, and write the exception to Debug in the catch. A failed call then follows the same path as a delete that returned false, and the page is only popped when the delete really succeeds. I still need to check what the existing false branch does so that the user gets some feedback in both cases.

The photo path copies the captured stream into a MemoryStream but never disposes the source stream, so I dispose it once the copy is done. The bigger problem is the upload. It runs UploadAttachmentShowToast on a raw Thread, and that method is async void. Its continuation after the post calls ShortAlert and UpdateTransaction off the UI thread, and UpdateTransaction changes bound lists. Any exception thrown there is unobserved on a non-UI thread and will probably crash the process. Switching to Device.BeginInvokeOnMainThread still lets the command return and release IsBusy without waiting on the network. The await inside the method yields, so the UI is not blocked, and the reload happens on the main thread.

Inside UploadAttachmentShowToast I will start the response as null, wrap the post in a try/catch that logs to Debug, and test Result?.ID > 0. A thrown request then goes down the same branch as a non-positive ID, and the doc comment should say that a failed request counts as a failed upload.

For tests, I want these cases covered. Set one message, set a second one a few seconds later, and check that the second survives until six seconds after it was set. A commit that throws should show the exception text in ErrorMessage, vibrate, and not navigate. A delete that throws should not pop the page. An upload that throws should not show "Upload Completed" and should not call UpdateTransaction. A successful upload should reload the transaction on the main thread.